The UI test helpers cannot yet drive the Background and Photo panels the way a user does. Those panels open colour and file dialogs, and there is no way to answer them or to give the file dialog an image to pick. There is also no simple way to read the background the canvas paints, to compare blended colours, or to open the right tab first. On top of that, when a test fails, a dialog answer it left waiting can fire into the next test. Tests for these panels are wanted and must not disturb one another.

Right now the helper class can show a fresh MainForm after re-running ConfigData's type initializer. It can read a private field by name, call methods, and queue an action with WhenShown. WhenShown starts a 100 ms timer that waits for a form whose type has a given name. Nothing keeps track of that timer. If a test fails before its dialog appears, the timer keeps ticking, and the next test's dialog can be answered by the wrong action. My plan is to record every timer WhenShown creates in a static list. ShowMainForm will dispose and clear that list at the start of each test. Disposing timers that already did their job costs nothing, so I don't need to work out which ones are still live.

The panels open Mono's common dialogs, and each of those is shown as a CommonDialog.DialogForm that keeps its dialog in a field called "owner". A new Answer(value) will use WhenShown on "DialogForm" to get the CommonDialog. For a FileDialog it types the path into fileNameComboBox and clicks openSaveButton. Otherwise it sets the ColorDialog's Color and clicks okButton. I could set FileName on the dialog object directly, but MainForm creates and shows the dialog itself. Typing the name and pressing the button goes through the same path a user takes. One edge case matters here: Mono's file dialog builds thumbnails on its own thread, and closing the dialog while that thread runs deadlocks. So the answer first pumps messages for 500 ms through a small Wait helper, which is no faster than a real user would be.

Those button fields are private and are probably declared on FileDialog, not on the concrete dialog type. The current Field<T> only calls GetType().GetField, which does not return private fields of base classes. I will change it to walk up BaseType with DeclaredOnly until it finds the field. If a name is wrong, it still fails with an exception instead of returning a value, which is acceptable in tests.

Some menu handlers hand their work to another thread, so tests need to wait for it. PumpUntil will call DoEvents and sleep in a loop for up to 20 seconds, then assert the condition through Xunit with a "timed out waiting" message. For picture input, Image(width, height, color, extension) will fill a bitmap and write it under a temp folder, Files, with a GUID name. The bitmap is always saved as PNG whatever the extension, because the extension only affects what the dialog's filter sees. ShowMainForm deletes that folder, so files do not pile up across tests.

Gradients and scaling blend colours at the edges, so exact pixel checks would be flaky. Near will allow a difference of 16 per RGB channel. Background(form) will read the canvas's private backgroundBitmap through Canvas. Panel(form, name) will select tab 0 of tabControl1, pump messages, and return the panel field, just as a user picks the General tab before using it.

The new test classes should confirm all of this works in practice. The Background tests cover colours 1 and 2 through the colour dialog, the gradient top versus bottom, swapping the colours, and Single Color hiding the second picture box. They also cover a pattern chosen in PatternForm and then cleared, and an image added through the file dialog. The Photo tests cover the margin, spacing and corner pixels of the first cell. The dropShadow setting is checked only as a config value, because libgdiplus fills just the inside of the shadow gradient, which the cell then covers.